The cleanup loop that disposes explorer bar item appearances is cluttered with casts that do nothing, part of the same noise found across the UI components. Tidy it up so the code reads plainly while the disposal behaviour stays exactly the same.

In the loop over each group's UltraExplorerBarItem entries, I read item.Settings.AppearancesLarge.Appearance and then AppearancesSmall.Appearance into a local Infragistics.Win.Appearance with an `as` cast. I then check for null, clear the image, dispose the appearance and set the property to null. The property is probably already typed as Infragistics.Win.Appearance, so the `as` is an identity conversion. It cannot turn a non-null value into null. It only suggests a type check that isn't happening. I'll drop the cast and assign directly, keeping the local's declared type and the null check unchanged.

If the property turned out to be a base type or an interface, a plain assignment would fail to compile rather than quietly yield null. So a clean build confirms the assumption. The same redundant-cast removal is going into the other component files, so this fits that sweep. No test should see a difference. The existing disposal path, including items with no appearance set, should behave exactly as before.